Several service classes hard-code the same magic values when they call the management API. The first page number is written as a literal 1 in group and relationship listings, and the user PIN length is a literal 6. These defaults should live in one shared place so they stay consistent and are easy to change.

In GroupsService, the group listing builds its GroupsGetParameters with Page set to the literal 1 and PageSize set to int.MaxValue, then calls Groups_GetAsync. The group and user relationship services repeat the same Page = 1 literal. The PIN generation code passes PinLength = 6, and its comment already spells out the fixed length. Nothing is broken today. The problem is duplication: if the API's first-page convention or the PIN length ever changes, every one of these literals has to be found and edited by hand. I'm routing them through the shared constants in the IpPbx.UC.ManagementAPI.Utils namespace, so each file needs that using directive.

Behavior must not change. The page constant has to equal 1 and the PIN-length constant has to equal 6. I'm leaving PageSize = int.MaxValue as it is, since it isn't part of this cleanup. A test should pin those constant values and confirm that the group listing still requests page 1 with the maximum page size.